The branch-to-central sync test doesn't cover ticket-file (document numbering) rows. When a branch changes a ticket file's numbering mask after the central copy was taken, the central database should end up holding the branch's newer mask. We want the sync scenario to seed such a divergence, with central older and the branch newer, and to confirm afterwards that central carries the branch's value. That way a regression in how DOC_DR rows flow upward gets caught alongside the existing lookup and customer checks.

The sync test already sets up several divergences before the run. A central-side edit to a MAS_LU name with a later UpdateDt should win locally. A local-only MAS_LU row should be removed. A local-only MAS_CT customer should reach central. There is also a REC_MRG merge entry. Afterwards the test asserts each outcome and checks that SYS_SITE.Process reads "  Complete". Nothing in the scenario touches DOC_DR, so the direction and conflict rule for ticket-file numbering go unchecked.

I'll add a DOC_DR row keyed by BH_Id = 1 and DPCode '911000' to both databases. The masks differ only in one letter, RCyy(e)mm9999 on central and RByy(e)mm9999 on the branch. Central gets UpdateDt 2026-01-01 and the branch gets 2026-01-02, so the branch copy is both local and newer. After the run I'll assert that central's DocMask for that key equals the branch's mask. Giving the branch the later date is deliberate. It avoids an ambiguous tie, and it mirrors the MAS_LU case where the newer side wins, just in the opposite direction. Whether the sync is really timestamp-driven for DOC_DR or simply always pushes branch-owned numbering upward still needs a look at the sync procedure. I'll check there that DOC_DR is keyed on BH_Id plus DPCode and that the insert's column list fits its definition.

I'll keep the new rows next to the other seeded divergences and the new assertion next to the existing central-side checks. The final Process check stays last, confirming the run still completes with the extra table in play. I'm asserting on central only, because the claim is about what reaches central. A mask that differs by a single character makes a stale value obvious.